The map view code is cluttered with casts that do nothing and other leftover noise. There is a stray double semicolon, a temporary Point that is used only once, and explicit conversions of int or literal values to double or float where the compiler already widens them. This makes the drawing and coordinate code harder to read and review. I want the noise removed without any change in behaviour.

In the scale computation, m_oImage.Width and Height are ints. They are cast to double before being assigned to double locals, and C# widens int to double implicitly, so the casts add nothing. In picbox_MouseClick the declaration of oNew ends with ";;". The handler also copies e.Location into a local pMouse only to read its X, while the Y line already reads e.Location directly. I'll read both coordinates from e.Location and drop the local. In the bearing drawing, DrawLine gets (float)0 literals, but the last argument is the float -fDistanceQ, so the float overload is chosen with plain 0 anyway. RotateTransform and MetersToScreen stay untouched.

The one thing to watch is that removing a cast never changes the type of an arithmetic expression or which overload is picked. Integer division is the trap there. Here every operand either goes straight into a double variable or sits beside a float argument, so the results are identical. The same cleanup is going on in other files, so this fits a wider sweep. No new test is needed. Existing behaviour should hold: the scale per pixel, the click-to-geo conversion and the bearing line should all come out as before.